The sound button swaps its speaker icon and saves an on/off flag, but sound effects keep playing at the same volume either way. Turning sound off should actually silence them. The button's renderer and sprites should also be settable from the scene and from tests.

Today OnMouseUp in BotonSonido flips VolumenSonidobtn between 1 and 0, swaps the speaker sprite and saves the flag. Its own comment says it sets no volume, so nothing in the game ever reacts to the toggle. Rather than have the button reach into every audio source, I treat the saved flag as the volume itself. GameMaster.VolumenSFX reads the "VolumenSonido" pref, where 1 means on and 0 means off, and sound-effect playback can take its volume from that. The button stays a pure toggle, and I only correct its comment to say where the flag is consumed.

The button's state needs to be reachable as public fields on this class: myRenderer, parlanteON, parlanteOFF and VolumenSonidobtn. The scene can then assign the sprites, and the shared test helper can set myRenderer by reflection through GetField, as it does for BotonMusica. A test should press the button twice and check that the flag goes 1, 0, 1. It should also check that VolumenSFX reports the saved value after each press and that the sprite follows.